The OTP-sending callers in the login and digital track-order flows no longer compile against the reworked Matrixx20UserManager API. We need them to build again while keeping the same behaviour: request an OTP for the number and continue only when the response reports success.

Both call sites declare the result of Matrixx20UserManager.Instance.GenerateOTP explicitly as Matrixx20Response<string>. The manager's API is being reworked in the same effort. Another caller drops its named isResendOtp argument, which suggests the parameter list changed. The return type has probably moved off Matrixx20Response<string> too, so the explicit declarations break. I could spell out the new return type, but these callers only read HasSuccess and go on. Using var keeps them tied to whatever GenerateOTP returns, and keeps them stable if the payload type changes again.

The arguments stay positional: msisdn in one place and Globals.DigitalTrackOrderSearchedNumber in the other, each with false as the second argument. They need no edit. I still need to check that the new return type exposes HasSuccess, and that any other members read later inside those success branches still exist. The other GenerateOTP callers across the project need the same check. A test should confirm that both flows still send the OTP with false and move forward only when HasSuccess is true.